The critical-claw mission never advances. Producing an item through a critical claw should count toward any mission of that type, so players can complete it and claim the diamond reward. An ordinary, non-critical item should not count.

In ComposeItem, the setup path takes a level and a CriticalType. It stores the level, refreshes, and tells DollManager about the item change. Nothing in that path notifies MissionManager, so a CritcalCraw mission's count probably stays at zero however many critical items appear. The natural place to report progress is right after the item is initialised, because that is where the critical type is known. I'll call MissionManager.OnMissionChanged(MissionType.CritcalCraw) only when the type is not CriticalType.None. That way every non-None value, Small included, counts. I don't want to push this up into ItemsManager.AddItem; keeping it beside the other change notification in ComposeItem looks cleaner. I still need to confirm that AddItem actually reaches this method.

The test starts play, clears m_allMissions, and loads one mission from the string "CritcalCraw|0_0_2_Diamond_5_1". It then adds one item with CriticalType.None and one with CriticalType.Small, and asserts that GetCurAmount is exactly 1. That pins down that a critical item increments the count and a plain one does not.